The Facebook "help sent" popup grants extra lives when the random draw lands on a different reward, because lives are counted for hearts the draw merely passes over. Reopening the popup also re-grants counts from an earlier showing, and a draw of exactly zero throws. Only rewards actually drawn should be granted.

In ComputeReward, each draw walks _weights, adding each entry's weight to cut until cut passes tirageReward. But addLife is incremented whenever the walk visits the "hearts" entry, not only when it stops there. So any draw that lands on an entry after hearts still adds a life. Separately, nbGot on the _weights entries is never reset, so counts from a previous showing carry over. The loop condition cut<tirageReward also means a draw of exactly 0 never enters the loop, leaving nCut at -1 and the index afterwards throws.

I'll reset nbGot at the start of ComputeReward and change the condition to cut<=tirageReward, so a zero draw still picks the first entry. For hearts, I'll count a life only when adding its weight takes cut past tirageReward, meaning the walk stops on it. That keeps the maxReachLife skip as it is, since hearts then add no weight. The new test uses a fixed seed, five friends and four owned refills. It checks that the first reward sprite is not "Life" and that RefillOneLifeItem ends at exactly 5, not more.